Adding or updating print-mode settings on a media tree misbehaves in several ways. Updating an existing entry stores the raw string, while adding one stores a parsed enum value. When the settings group exists but its array is missing, the add leaves a blank extra entry. A bad value throws only after the array has already grown. Reading the enabled optimize features throws when the optimize container is absent. Setting the transfer belt cleaning voltage marks the wrong field as specified. Adds and updates should store consistent values, leave no stray or half-written entries, and serialize correctly.

The print-mode setter first looks up an existing `PrintModeSetting` for the given kind and media type. If it finds one, it assigns `deviceValue` to `Item` as the raw string. Otherwise it appends a new entry whose `Item` comes from `Enum.Parse(this.GetPrintModeType(printModeType), deviceValue)`. The same property therefore ends up holding a string on one path and an enum on the other. Anything that reads `Item` back, and probably the XML serializer too, sees different types depending on whether the entry was new. I want the update path to parse the same way the add path does, so `Item` is always the enum.

Both the basic and the extended branches contain a structural bug. When the group object exists but its array is null, the code creates a one-slot array holding a fresh `PrintModeSetting`. It then falls straight through into the copy-aside-and-grow step. The array becomes two slots, index 0 keeps the blank placeholder, and the new setting lands at index 1. The blank entry has no `ItemElementName` or `Item` and would likely be serialized as junk. The grow step should run only when an array already existed. I'll put it in an `else` so the freshly made one-slot array is simply filled at its last index, which is 0.

The parse order is the third problem. `Enum.Parse` is case-sensitive and throws `ArgumentException` for an unknown name, or `ArgumentNullException` for null. Today that call runs after the array has been replaced with a longer one, so a throw leaves a trailing null slot in the tree. I could wrap the append in a try/catch and roll back, but parsing first is simpler. I'll parse into a local at the top of each case, before any array is touched, so a failure leaves the tree unchanged. The two locals need distinct names, `basicItem` and `extendedItem`, because case sections share one scope. For the same reason, the two `existingItems` declarations stay inside their own braces.

Two smaller fixes sit in the optimize settings. The `EnabledFeatures` getter dereferences `ExtendedPrintModeOptimizeSettings` with no null check, while the individual feature flags guard against a missing container. I'll return null when the container is absent. Creating the container in a getter would alter the tree as a side effect of reading it. The `TransferBeltCleaningVoltage` setter writes the value but sets `TransferBeltCleaningSpecified` instead of `TransferBeltCleaningVoltageSpecified`. With the usual XML serializer convention, the voltage would then be omitted from the output and the other field marked present instead. I still need to confirm the schema class exposes `TransferBeltCleaningVoltageSpecified` under that exact name.

Some edge cases follow from this. The update path now throws on an invalid value where it used to accept any string, and that throw happens before the existing entry is modified. Callers that relied on passing arbitrary strings would start failing, so I should check the call sites. The null-group path already creates a one-slot array of its own and doesn't go through the grow step, so it doesn't change. The comments describing the throw timing and the array shape need updating to match the new behaviour.

Tests should cover the following. Updating an existing setting yields an enum-typed `Item`. Adding to a group whose array is null produces an array of length one whose only element carries the right `ItemElementName` and value, in both the basic and extended branches. Adding an unknown name throws and leaves the array length and contents unchanged. `EnabledFeatures` returns null when the optimize container is missing. Setting the transfer belt cleaning voltage sets `TransferBeltCleaningVoltageSpecified` and the serialized XML contains the voltage.